When a record's title or artist contains "&", the XSPF export writes "+" in its place, so "Rock & Roll" comes out as "Rock + Roll". Characters such as "<" and ">" are not escaped at all, so the playlist file can be malformed. The export should keep the original text and still produce valid XML that parses back to the exact original value.

Right now cleanForXSPF does two things. It replaces "&" with "+", and it strips "°". The "&" swap only avoids the most common break in the XML, and it changes the user's data along the way. Any "<" in a title or artist passes straight into the element text, and the output is no longer well-formed. The fix is to escape properly instead of substituting. I'll keep the "°" removal and pass the result through System.Security.SecurityElement.Escape, which turns the XML special characters into entities. Null still has to work: the null-conditional call gives null, Escape returns null for null, and StringBuilder.Append writes nothing. The doc comment needs to say that "&" now becomes "&amp;".

The test should give a record an artist like "Rock & <Roll>" and save it as XSPF. It should then parse the file with XDocument and check that the last creator element in the XSPF namespace holds that exact string. That proves the output is valid XML and the text survives unchanged. The existing creator, location and duration assertions should still pass.